Saving or loading key bindings breaks right now. Each binding holds handler delegates that the serializer tries to write out, and on load those delegates are refused, so saved bindings cannot round-trip. Bindings should save and load cleanly. After loading, every binding should still trigger the same shared default actions it had before it was saved.

Today KeyBind has three public delegate fields that are filled by default with the shared handlers from KeyBindActions. ExecuteJvkeyAction points at UseJVKey, ExecuteCharSelectAction at ChangeCharacter, and openNotebook at OpenNotebookContentPage. Because the class is serializable, those fields go into the save along with the plain data (characterSelect, characterID, openManual, Zoom). The load then refuses them. Delegates are not meaningful persistent data anyway, since they are just references to code.

I'll mark the three delegate fields NonSerialized so only the plain data is saved. One catch is that deserialization probably skips field initializers, so a loaded binding would come back with null delegates and fail when invoked. To cover that, I'll add an OnDeserialized callback that reassigns the three shared handlers. That matches what the field initializers already do for a newly built binding. A binding that was reassigned a custom handler will lose it across a save and load. I accept that, because saving arbitrary delegates is exactly what fails now. Other serializable binding types elsewhere probably need the same treatment, and I still need to check them. A test should save and load a KeyBind, then assert that the data fields survive and all three delegates are non-null and equal to the KeyBindActions handlers.